Finishing the last level of a set does not advance the player properly: the next-level logic's result never reaches the caller, and the level index is not reset when moving to the next set. Separately, the level-select strip never quite settles on its drag target.

Right now `Config.NextLevel` takes `set` and `level` by value. Any increment it makes is lost when it returns. Even inside the method, `level` is only zeroed when `set` wraps past 4, so moving from set 1 to set 2 would keep level at 20. I'm passing both by `ref` rather than returning a pair, because the caller already holds two ints, and then resetting `level` to 0 whenever `level > 19`. Every caller has to change to pass `ref`, so those call sites still need a look. The theory pins two cases: (1, 20) goes to (2, 0), and (4, 20) wraps to (0, 0).

The drag test currently asserts `strip.position.y` equals 0 within 0.5. That tolerance hides the fact that `Drag` stops only when y matches the target exactly, which a Lerp rarely reaches. Once `Drag` snaps the strip onto `_endPosition` when it is within half a unit, the assertion can require an exact 0.